Once the player gets past the levels covered by the last background music track, the music code breaks. Pausing, stopping, resuming or starting the level's track works out an index from the level number that is past the end of the track array, and that throws. Levels beyond the last track should simply keep using the last track. Then long or endless play does not crash or lose its music control.

Today every place that picks a track computes index as gameplayManager.levelIndex / 10 and indexes koreographs with it directly. That covers the pause, stop, unpause and level-start paths. With ten levels per track, any levelIndex at or beyond ten times the number of tracks gives an index past the end of koreographs, and the array access throws. StartNextTrack already guards this: it only switches when the computed value is below koreographsContainer.transform.childCount, and its comment says that past the last track the current track keeps playing. But it assigns the field index before checking. So at the boundary the field is left pointing past the end even though nothing switches. Any later code that reads index would then misbehave.

I will clamp the computed index to koreographs.Length - 1 with Mathf.Min in the pause, stop, unpause and start paths. That matches the intended rule that later levels stay on the last track. In StartNextTrack I will compute the candidate into a local variable and only assign index inside the guard. That way the field keeps naming the track that is actually playing. I could instead add bounds checks that skip the call. But that would make pause or stop silently do nothing on late levels, which is worse than acting on the last track.

The clamp assumes koreographs.Length and the container's child count agree, which probably holds but deserves a look. A test should check that a levelIndex past the last band pauses, stops and resumes the last track without throwing. It should also check that StartNextTrack at that point leaves index at the last valid track.